The auction click handler still refers to a "random" auction type that the protocol's AuctionType enum no longer has, so it no longer builds against it. Gift-type auctions should open the gift bidding window, service auctions should keep opening the regular bidding window, and the code comment should describe this.

Right now the handler returns early when m_AuctionBean is null. A Target.Type of AtService shows AuctionBiddingViewModel with the target. AuctionTypeRandom shows GiftAuctionBiddingViewModel with no arguments. Any other type does nothing. AuctionTypeRandom (value 4) is gone from the enum, which now ends at AtGift = 2, so this branch can't compile. I could compare against a raw cast of 4, but no current value would ever match. Since the branch opens the gift window, AtGift is the type it should check. The enum's own note says gift auctions are not yet available, so this branch may rarely fire for now.

The comment still says "admin and random", and I'll correct it to service and gift. Target stays without a null check, and I'm leaving that alone. Other references to AuctionTypeRandom in the project probably need the same look. A test should check four cases: AtService opens the service window with the target, AtGift opens the gift window, any other type opens nothing, and a null bean returns quietly.